Several private methods in the Miberex forms have misspelled names: UpdateCitiesAndStrrets, SerialPortDataRecived, SaveLastTransactionToReciptFile and InitalizPanelsContainer. They are hard to search for and look careless. The names should be spelled correctly everywhere, and behaviour must stay exactly the same.

This file calls UpdateCitiesAndStrrets in two places. The first runs when Cities.xml or Streets.xml is missing. The second runs when the stored CitiesUpdateDate is DateTime.MinValue or earlier than AU._CitiesListDateUpdate. The file also wraps SerialPortDataRecived in a MethodInvoker for SerialPortThreadInvoker. The methods themselves are declared in other files, along with a toolbar handler that also calls the cities update. Since C# binds these calls by name, renaming a declaration without renaming every caller stops the build. So I rename each declaration together with all of its call sites, and I fix the related text as well: the comment that mentions the serial handler, the method-name string passed to logger.WriteLog, and the SaveLastTransactionToReceiptFile region. InitalizPanelsContainer gets the same rename to InitializePanelsContainer.

All of these are private methods, so nothing outside the project depends on the old names. The only visible effect is the name string that appears in log entries. I leave the lp.SaveReciptInFile setting alone, because it may be tied to a stored settings key and renaming it could break saved settings. That one needs a separate check. No logic changes, so there is nothing new to test. A clean build, plus a search that finds none of the old spellings in code, should be enough.